When a timed race runs out and the player revives with gems, only the player's car drives on. Rival cars that ran out of time at the same moment stay stopped, so the continued race has no opponents. Reviving should bring those rivals back into the race alongside the player.

Today ContinueGame, on a timed race, adds continueTime to the player's race time, shows the timer text again and calls ContinueWithFuel on the player. Any AI car in currentCars that hit zero time with the player stays finished. I'll walk currentCars in the same timed-race branch. For each non-null car other than the player that IsFinished() and has race time at or below zero, I give it continueTime, reset finalPlacing to 0 and call ContinueWithFuel. The time condition matters: a rival that finished the race for real keeps its result. Resetting finalPlacing probably keeps a stale placing from sticking.

ContinueWithFuel calls chaseCam unconditionally. AI cars probably have no chase camera, so I'll guard that block the way endCam already is. The revive test should show that the AI rival is finished before ReviveGems is tapped and no longer finished afterward.